Test-annotation attributes across the OPC libraries spell the 32-bit boundary values as bare literals such as -2147483648 and 2147483647. These are hard to read and easy to mistype. The boundary test values should state plainly that they mean the int range limits, without changing what the tests check.

In this file, a long-typed property's InvalidValue list includes -1, -2000, long.MinValue, (long)UInt32.MaxValue + 1, long.MaxValue and the bare literal -2147483648. That literal really stands for int.MinValue, but a reader has to count digits to see it. The long-based neighbours already use named constants, so it is the odd one out. Writing int.MinValue makes the intent clear. It keeps the same value, so the attribute still compiles to the same argument.

One edge case matters. The literal -2147483648 is typed as int in C#, and int.MinValue is an int too, so overload resolution on InvalidValue probably stays the same. The other files have the same pattern, including ValidValue(2147483647) becoming int.MaxValue and a redundant (int) cast. They need the same sweep, and one file still spells long.MinValue as -9223372036854775808L. The existing property-behaviour tests should still reject int.MinValue with ArgumentOutOfRangeException.